The "read until the buffer is full or the stream ends" loop is written out in several places. The firmware-update code that reads the firmware and init entries from the zip has its own private helper for it. The message receivers repeat the same loop inline to collect their 4-byte headers. Keeping several copies invites them to drift apart. Every place should share one implementation of this read-fully behaviour, and no place should change its behaviour.

Today the Bluetooth firmware-update class has a private static ReadAll. It calls stream.Read repeatedly, advancing an offset, until the buffer is full or a read returns 0, and then returns the total. The update treats a result of zero or less as a failure for both the firmware entry and the init entry. Two receivers do the same thing inline for a 4-byte header. I'm moving the helper, unchanged, to a public static on MessageSerializer in IxlaRo, because that is the messaging library all of these already reference. In this file I add `using IxlaRo;`, point both call sites at MessageSerializer.ReadAll, and delete the private copy.

The loop stays exactly as it is, so both the short-read semantics and the `<= 0` check stay as they are. The header call sites in the other files also switch over. One caveat: the Droid receiver's loop stopped at 4 bytes. With the shared helper it reads up to buffer.Length, so I need to confirm that its buffer is 4 bytes long there. A test should cover several cases: a stream that hands out data in small chunks fills the buffer completely, a stream that is shorter than the buffer returns the partial count, and an empty stream returns 0.